In camera-extend-id mode, calibration data stored under a camera's driver ID cannot be found again. Selecting that camera or reading saved data then gives no item for the selected camera, and the read path fails.

After a read, each camera should have exactly one item under the camera wrapper's Id. Older data stored under the driver ID should move to that Id, and running setup again should not create duplicates.

In extend-id mode, InitData looks up an existing MotionSysDataItem only by the CameraPO ID taken from ConnectId. When it finds one, it sets CameraId to the wrapper Id but leaves Id as the driver ID. A new item, on the other hand, gets the wrapper Id as Id, and that is the key SelectedHardwareChange and ReadDataCmd search by. So an item that already existed stays under the wrong key. In the read branch, SingleOrDefault on selectedHardwareDevice.Camera.Id then returns null, and the isDataNull call on it fails. A read can also bring back data that lacks a camera entirely, or that has its items keyed the old way, since the read may replace the item objects.

I want the match to accept either the wrapper Id or the CameraPO ID, and a match should rewrite both Id and CameraId to the wrapper Id. That moves old data to the new key. It also makes InitData safe to run more than once: an item already under the wrapper Id is found again rather than duplicated, which would otherwise make SingleOrDefault throw. Because it is repeatable, I call InitData(uiData, HardwareDevices) right after the read and before SingleOrDefault. That is better than patching the lookup, because the read data then has one item per camera, keyed as at construction. The other mode keeps its lookup by wrapper Id. The other calibration view model with the same InitData needs the same two changes.

Tests should cover these cases in extend-id mode. First, an item saved under the CameraPO ID is found under the wrapper Id after a read, with both Id and CameraId set to it. Second, running InitData twice leaves one item per camera. Third, a read file that lacks a camera still yields an item for it.